Each time a flying dish changes its picture, a new sprite is built from the food texture, and the old one is never freed. Over a long session these sprites pile up in memory, in this dish script and in the other Movimento scripts and the balloon. I want each object to keep at most one sprite of its own making alive, while the dishes look exactly as they do now.

Right now cambiaimag in Movimento2 assigns a fresh Sprite.Create result to the SpriteRenderer for each of the case ids. It reuses the current sprite's rect and sets a 0.5/0.5 pivot. The previous sprite is simply dropped. Sprites created at runtime are Unity objects, so they probably are not reclaimed until they are destroyed or assets are unloaded, and every dish change leaks one. The fix is to remember the previous sprite before the switch. If the renderer ends up with a different sprite afterwards, I destroy the old one and record the new one as mine.

The subtle case is the very first call. At that point the renderer holds the sprite assigned in the editor, which is a shared asset and must not be destroyed. So I keep a field, creato, holding only sprites this script made, and I destroy the old sprite only when it equals creato. If no case matches the id, the sprite is unchanged and I skip everything, so nothing gets freed by mistake. Destroying after the new sprite is assigned is fine, because its rect was read before the destroy. The same block goes into Movimento1, 3, 4, 5 and baloon, each with its own field.

A test should cycle many ids and check that only one runtime sprite per object stays alive, and that the editor sprite survives.